Tests of the TestAPI scene cannot get a run without the local game server when they ask for it at time zero. A "server=off" call at 0 does nothing, and the server is then started anyway when the scene loads. Also, the log repeat-collapsing state from one run carries into the next run's output. Each run should start clean and respect "server=off" from its very first moment.

Right now Host.Start parses the timed calls, resets frame, runs DoCalls(0f) and only then calls StandIn.Load. The "server" branch in the call handler acts only when server is non-null, so a zero-time "server=off" finds nothing to dispose and is dropped. Then the SceneLoaded handler sees name == "TestAPI" with server == null, builds a new GameServer and writes its Url into PlayerPrefs "APIBaseURL". The request is lost. Clearing PlayerPrefs afterwards wouldn't help, because the server would still exist. So I keep the intent in a static flag. The off call always sets it and disposes a server if one exists. The scene-load hook checks it before creating a server.

The flag has to be reset in Start before DoCalls(0f). That way a zero-time off call still counts, and a later run doesn't inherit it. A side effect is that a TestAPI reload later in the same run stays serverless, which fits "off" better. lastLog and repeats, which Print probably uses to collapse duplicate lines, get reset at the same spot so one run's repeat count can't leak into the next run's log. A test should play TestAPI with "0:server=off" and check that no server URL ends up in APIBaseURL. It should then confirm that a plain run afterwards gets a server again.